The aircraft data model takes the short name, manufacturer, performance class and pro-only flag from the package manifest, and it builds its livery list there too. Those settings belong to the aircraft's configuration package, which the constructor already receives. The model should read them from the configuration, take its path from the manifest's path, and leave the liveries for the caller to add.

The AircraftDataModel constructor stores both the Package and the ConfigurationPackage, but it reads everything from packageManifest. That includes DirectoryPath, ShortName, Manufacturer, PerformanceClass, IsProOnly and LiveryTextures, which it maps to LiveryDefinition objects. The configuration argument is stored and then never used for values. I want the per-aircraft settings to come from configuration.ShortName, configuration.Manufacturer, configuration.Class and configuration.IsProOnly, and the path from packageManifest.Path. ID, Name and Description still come from the manifest. The order still matters: IsSoftRework compares this.manufacturer with "Alvatec.FSDeveloper" (exact, case-sensitive), so it has to stay after the Manufacturer assignment, which now takes the configuration value.

I am dropping the livery projection instead of moving it. The caller that builds the model knows where the liveries live, and adding them there avoids tying the constructor to one source. The doc comment needs updating. A null livery list no longer throws here, and it should say the caller supplies the liveries. Every call site that relied on Liveries being filled after construction probably needs a look, so it adds them. The comments should not promise how null configuration values behave until I check those setters. A test should pin the following: ShortName, Manufacturer, Class and IsProOnly come from the configuration; IsSoftRework is true only for the exact manufacturer string; Liveries is not filled by the constructor.